The hardware tests do not check the programmer's device info file or the firmware up-to-date check against the simulated BX40. I want a test that writes the info file for the connected programmer and confirms that it describes that programmer. The test should also confirm that firmware older than the chip database's latest is reported as out of date. Both features can break today and no test would catch it.

BxUsbDeviceManager.Singleton can write a device info file with SaveDeviceInfoFile and report IsProgrammerFirmwareUpToDate. Neither is exercised against SimulatedProgrammer.Connected(0). I'll add a Fact in this Hardware test class that calls UseBuiltChipDb and saves the file to a temp path. It then asserts four things: the leading block "[BxDevices]", "Count=1", a blank line and "[BxDevice 0]"; the serial number line; "Current job=Idle"; and "Device modell=BX40", spelled as the file writes it. With the stock firmware the check should be true. For the negative case I set FirmwareVersion to "01.05". The manager probably reads the version when it finds a programmer, so changing the property alone isn't enough. I unplug the device, run UpdateProgrammerCollection, replug it, and expect false. Whether the check itself re-scans after the replug still needs a look.

Cleanup matters because the simulated device and the singleton manager are shared. The main-form end-to-end tests also replug the device to take ownership. So in Finally I delete the temp file, restore the firmware, and replug with an update after each step. That leaves the collection holding the original programmer for later tests.